The achievement window's open path no longer builds: it still refers to the panel layer enum through `FullWindowBase` and uses a typed creation call that the window API no longer offers in that form. Opening the achievement tab list should compile and work again.

Right now `CreateAndOpen` calls a generic `FullWindowBase.CreateContentAndFullWindow<AchievementTabWindow>` and passes `FullWindowBase.PANEL_TYPE.UI_DIALOG`. Other callers such as `SortieHelperWindow`, `CrewInfoWindow` and `DialogMessage` now use a plain `PANEL_TYPE.UI_DIALOG`, so the enum is no longer nested in the window classes and this reference breaks. The generic overload is probably gone too, or no longer matches, so the call fails to resolve.

I'll call the non-generic `CreateContentAndFullWindow` with the same prefab path and `PANEL_TYPE.UI_DIALOG`, and cast the result to `AchievementTabWindow`. I'm not adding a generic wrapper just for this one caller. The cast changes the failure mode: if the prefab's content isn't an `AchievementTabWindow`, I get an invalid-cast exception instead of whatever the generic did before, which I still need to check. The ordering comment about `SetDelegate` and `Load` stays as it is. A test should open the achievement list, confirm it sits on the dialog layer, and confirm the opened and closed delegates still fire.